The model catalog and option catalog expose their lookups under meaningless names such as `emw`, `emx`, `emy`, `csp` and `csq`. An overloaded `aad` means different things depending on its arguments. Tests and UI code that call them are hard to read and maintain. The members should have descriptive names that say what each returns.

Today `ResourceStrings.emw()` returns the list of models and `emx()` returns the frequency regions. `emy` answers whether a model with an option has GPS. `aad` is overloaded several ways: it checks for Bluetooth, encodes text into a fixed-width field, and filters a stored description back to text. On `OptionalFunctionCatalog`, `csp` is the static preset list and `csq(code)` returns the preset for a code, or otherwise reads the code as feature bits. I am renaming them to `GetModels`, `GetFrequencyRanges`, `HasGps`, `HasBluetooth`, `ToUnicodeField`, `FilterText`, `Presets` and `GetByCode`. Splitting `aad` into three names matters most, because the overloads hide unrelated behaviour.

This is a pure rename, so behaviour must not change. Every caller has to move with it: `ModelSelectionControl`, `AppContext`, the doc comments on `Model` and `FrequencyRange`, and the menu, model-selection and telemetry tests. Anything else still calling the old names probably needs a look. The existing tests should keep passing. In particular, the preset lookup should still return the same instance via `Assert.Same`, and the GPS/Bluetooth truth cases should still hold.